Several helpers in the extensions class fail on incomplete data or produce wrong output. The eligibility check throws when there is no CREATE eligibility entry, even though a MODIFY of "ELIGIBLE" alone should be enough to list the option. Freight shipments without delivery details throw instead of being skipped. The reformatted access point address loses its content: the second and third address lines, city, state, postal code and country are never written into it, leaving only separators. Eligibility and delivery detail handling should tolerate missing data, and the address text should contain all its parts.

The eligibility condition reads createValue.EligibilityValue before it checks anything, and the comment above it says createValue must not be null. So a feature with only a MODIFY entry throws a null reference exception, even though modifyValue == "ELIGIBLE" would make the feature eligible. I want a null createValue to leave the outcome to modifyValue. Putting the null-conditional on both reads of EligibilityValue does that. Null compared with "ELIGIBLE" or "NOT_ELIGIBLE" is false. In the third clause, the && short-circuits on that false, so the later createValue.IneligibleReasonCodes accesses are never reached when createValue is null. I don't need an early return or a separate guard, which would also skip the modifyValue check. The comment needs rewriting so it no longer states the old precondition.

The address builder is the most visible defect. Each AppendFormat call passes a format string with no placeholder: the NEWLINE constant alone, or a single space. The argument is ignored, so the StringBuilder only collects separators, while the APAddress fields are filled correctly. The fix is to add "{0}" to each format: NEWLINE followed by "{0}" for the address lines and city, and " {0}" for state, postal code and country. I keep AppendFormat, not Append with concatenation, because the pattern is already used throughout and the change stays small. I still need to confirm that NEWLINE holds no brace characters, because it becomes part of a format string. I also want to check whether earlier appends in this method, such as the first address line, have the same missing placeholder. The state, postal and country parts end up space-separated on the city line, which seems intended.

For freight, shipment.DeliveryDetail.Count throws when the list is null. With DeliveryDetail?.Count > 0, a null list gives a lifted comparison that evaluates to false. deliveryDetail then keeps whatever value it had before this point, which is the same path as an empty list. That matches the existing intent of calling GetDeliveryDetail only when there is something to read.

The type "02" branch currently returns shipment.CurrentStatus?.ToStatusCode(). I'm dropping the null-conditional and calling ToStatusCode directly. ToStatusCode is probably an extension method, and if it handles a null receiver itself, the direct call is fine. If it does not, a shipment of this type without a CurrentStatus would start throwing where it now returns null. I need to read ToStatusCode and its callers before settling on this, and I should keep the null-conditional if null is not handled there.

Tests should cover several cases. Eligibility with a null createValue and modifyValue "ELIGIBLE" should be eligible. A null createValue with any other modifyValue should not be. The existing cases with one "AU" reason and with two "AU" reasons should keep their current results. A freight shipment with a null DeliveryDetail should not throw and should give the same result as an empty list. For the access point, given a full address, the reformatted string should contain the second and third lines, the city, and the state, postal code and country separated by single spaces, in that order. Each optional part that is missing or empty should be left out without a stray separator. For the status lookup, a type "02" shipment with a null CurrentStatus should behave as ToStatusCode defines for null, once I've confirmed what that is.